The 1500 inventory output numbers tanks by a running count of filled slots, so slots 2 and 5 come out as tanks 01 and 02. The written tank number should match the actual slot, so slots 2 and 5 stay 02 and 05. That way downstream records can be matched to the real physical tanks.

Right now WriteInventoryFor1500 walks the slots in order and writes a row only for slots with a gross volume. It increments iIndex only inside that branch, next to InventoryRecs, so iIndex is a count of written rows and not a slot position. Any empty slot before a filled one shifts every later tank number down. The fix is to advance iIndex once per slot visited, outside the gross-volume check. InventoryRecs still counts only written rows, because SaveATGPollSummary needs the number of records.

I also need to confirm where iIndex starts. If it starts at 1, slot 2 becomes "02". If it starts at 0, the numbers would still be off by one. The method's summary comment has to describe the new numbering. A test should cover filled slots 2 and 5 with the rest empty. It should check that the rows carry 02 and 05 and that the summary count is 2.